In the UIFrameAnimate frame update, a local variable named curFrameIndex shadows the field of the same name. This makes the wrap/clamp logic hard to read and easy to break: a later edit could write to the wrong one. The behaviour should stay exactly the same, with each identifier unambiguous.

The method copies this.curFrameIndex into a local that has the same name as the field. It then reassigns that local with a modulo when curAniData.loop is set, and with Mathf.Clamp to the last sprite otherwise. It uses the local to index curAniData.sprites. The comment says this copy is deliberate, so that the field keeps counting past the sprite count. Because the names are identical, though, a reader can't easily tell whether the wrap touches the field. Anyone who drops the "this." or adds code further down risks mutating the counter by accident.

I'm renaming the local to frameIndex rather than restructuring the method. The copy-then-wrap pattern is correct and matches the comment, so a rename removes the ambiguity with no change in behaviour. Every use in the method has to switch names: the wrap, the bounds check and the array index. A test can assert the comment's example. With 5 sprites and a counter of 7, the method shows frame 2 when looping and frame 4 when not, and the field still reads 7 afterward.